The expression engine's operand type codes are spelled several different ways across the codebase: Token.Optype_Double, Token.BOOLEAN, OperandToken.DOUBLE, OperandToken.VARIABLE, and so on. The project is settling on a single set of names on OperandToken (STR, FLOAT, FIXED, BOOL, VAR, OBJ, NOVALUE, UNDEFINED), and callback implementers are expected to use them. This model class's variable and function callbacks still build tokens and compare types under the older OperandToken names. It needs to use the agreed names so it keeps building and reads the same as the other callbacks. Its behaviour must not change.

This class implements the variable and function callbacks for the expression engine. VarValue returns a variable-reference token carrying GetFullName(). FuncValue handles a small set of built-ins. sqrt uses only the first argument and returns a double. The "all defined" check returns a boolean that is true unless some argument is undefined. sum returns a double total, or undefined if any argument is undefined. isMember compares the first argument against the rest using a switch on the candidate's operand type. Any unrecognised function name falls through to a variable-reference token holding the function name. Every one of these paths except sum's undefined result names an operand type through OperandToken.DOUBLE, BOOLEAN, LONG, TEXT or VARIABLE.

I need to touch this because the type names are being unified on OperandToken under shorter names. FLOAT replaces DOUBLE, BOOL replaces BOOLEAN, FIXED replaces LONG, STR replaces TEXT, and VAR replaces VARIABLE. The runtime's MakeOperandToken is moving off Token.Optype_* onto the same names, and the Modman callback is moving off Token.BOOLEAN. The new callback test also builds its result with OperandToken.FLOAT. This file has to follow, or it will not compile against the renamed constants.

I considered using the T_NUMBER, T_BOOLEAN and similar aliases that Expression is gaining. They are described as the names the engine's callers use. But the other callback implementations I am updating go straight to OperandToken, and mixing the two styles in sibling classes would undo the point of the cleanup. The aliases are const ints defined from the OperandToken values, so either spelling would yield identical codes. Using OperandToken directly keeps this class consistent with the runtime and Modman callbacks.

The isMember switch is the one place that needs care. Case labels must be compile-time constants with distinct values. The new names are presumably plain const ints, but I still need to confirm in OperandToken that BOOL, FLOAT, FIXED and STR are const and do not collide. This is a pure rename, so none of the documented behaviour may move. sqrt of a negative still gives NaN via Math.Sqrt. sum() with no arguments still gives 0.0. isMember still returns false with fewer than two arguments, and false for a candidate type other than the four handled. A text candidate still compares only string forms. I should also check for other callers or subclasses of this class that mention the old names, since VarValue and FuncValue are virtual.

A test should pin down the result types, not just the values. sum(2, 3.5) should give 5.5 as a FLOAT token. isMember(3, 1, 3) should give a BOOL token that is true, and isMember with a single argument should give false. VarValue and an unknown function should both give VAR tokens carrying the full name and the function name respectively. If the engine tests already drive a CallBack this way, the same pattern works for this class.